The result structures that the clsGblSearch lookup helpers return are declared all over the place. Each partial class file defines its own types inline, between the help functions: sample type, API config, customer contact, yarn type and count, company, tally bills, PO receipts, proforma invoices, item returns and others. Finding or reviewing a result type means hunting through every help file. I want all of these types declared together in one place, while the help files keep only the lookup logic. Callers should see no difference: the same type names, the same fields, and the same "Ret is False means nothing was chosen" behaviour.

Today clsGblSearch is split across many partial files, and each one declares the structures its help functions return right next to them. This file has SType, declared Public, and ELMEVEX_Company_ApiConfigHelpType, ELMEVEX_ApiConfigType, ELMEVEX_CustomerType, YarnTypeMst_Type and YarnCount_Type, which have no modifier. Other files do the same for ELMEVEX_CompanyType, ELMEVEXTallyBillHeaderType, TBSEInvoice_Log_INVNo_helpType, ELMEVEX_POReceiptType, ELMEVEX_PIType, ELMEVEX_PIheaderType, ELMEVEX_ItemReturnCust and probably more. Every function, such as SampleTypeMaster or YarnCount_Help, fills a local copy, sets Ret when a row is picked and returns it. When nothing is picked the struct keeps its zeroed state.

Nothing is broken at runtime. The cost is in maintenance. The types are scattered and sit inside regions named after the lookups, such as "SampleType" and "YARN COUNT". A few even sit inside regions named for something else, like the company type under "Structure Admin.DC_Products". ELMEVEX_CustomerType serves two contact helpers but lives beside only one of them. Gathering the types in one partial file of the same class puts them in a single place and leaves each help file focused on its query and column setup.

I keep the types nested in clsGblSearch inside the ELMEVEX namespace, and I do not promote them to top-level types. Callers refer to them as clsGblSearch.SType and so on. Moving them out of the class would change every qualified reference, and that is churn for no benefit. Because the class is Partial, a new partial file can hold the declarations and the compiler sees one class. Every return type annotation, like "As YarnCount_Type", keeps resolving unchanged.

Access levels need care. SType and the company, tally, PO receipt, PI and item-return types are explicitly Public. The others have no modifier, which for a structure nested in a class defaults to Public in VB. I'll either copy the modifiers exactly or make them all explicitly Public, since that is what they already are. Field order and field types must match exactly. ELMEVEX_POReceiptType has Ret after LandingCost rather than first. ELMEVEX_PIType has Approve As Char and several amounts as Long. I'm not tidying any of that, because code elsewhere may depend on the field types. I'll also carry over the existing summary comments, since they document the Ret-false and default-values contract.

Each structure must end up defined exactly once. A leftover copy in one partial file plus a new copy would fail to compile as a duplicate member. I need to sweep every partial file of clsGblSearch, including ones beyond those I'm touching first, and make sure no type is dropped entirely. A missing type would surface as an undefined type on the function signature, so the build catches both mistakes. Empty regions, like "Structure Admin.DC_Products", can stay for now or be cleaned later.

For verification, the whole solution must build, including any forms or modules that use these types. A small test should call one helper from each moved group with a cancelled selection and check that Ret is False and the fields are default. It should also confirm that a picked row still fills the same fields as before.